A parameter lookup whose definition text declares its type as FISCALTIMESELECT is not recognised today. The parser knows only the single-value, multi-value and reporting-tree-unit types. Fiscal time lookups should be parsed into their own lookup type, so that callers can tell them apart and handle them.

Today LoadPropertiesFromDefinitionText switches on the uppercased type keyword and maps SINGLEVALUESELECT, MULTIVALUESELECT and REPORTINGTREEUNITSELECT to the matching members of ParameterLookup.LookupTypes. Any other keyword falls through the Select Case with no matching branch, so Type keeps whatever value it already had. A fiscal time lookup is therefore silently treated as some other kind of lookup, probably the default, and nothing downstream can single it out.

The fix is to add FiscalTimeSelect = 5 after ReportingTreeUnitSelect = 4, so the existing numeric values stay the same, and to add a FISCALTIMESELECT case next to the others. I am not adding a catch-all Case Else, because that would change how other unknown keywords behave. Code that branches on LookupType, such as the wizard's button handlers, probably needs a look so fiscal time lookups get their own handling and are not ignored. A test should parse a definition containing FISCALTIMESELECT and check that Type equals FiscalTimeSelect. It should also check that the three existing keywords still map as before.